When CreateProject fails after it has already made the project folder, the folder is left behind with no matching project record. This happens when the project limit is reached or when a project with that name already exists. These leftover folders clutter storage and can get in the way of later creates. A failed create should clean up its own folder on a best-effort basis, and the caller should still get the same fault as before.

CreateProject creates the project folder first, then serializes the create DTO and calls m_ProjectDataAccess.TryCreateProject. There are two failure paths. When TryCreateProject returns false, it throws a MaxProjectsLimitReachedFault, and the comment there says outright that the folder is left in place. When a DatabaseConstraintException is caught, it becomes a ProjectExistsFault. In both cases no record is stored, so the folder is orphaned. I'll add a small private helper that calls m_ProjectFolderManager.MarkAsDeleted(projectName) and call it just before each fault is thrown. I'll also update the comment so it no longer says the folder is left in place.

MarkAsDeleted is the deletion mechanism the folder manager already offers, so I'll use it rather than hard-deleting the folder myself. The cleanup must not hide the real failure. The helper catches ProjectFolderDeletingException and logs a warning with Log.WarnFormat, and the original fault then propagates as before. The ProjectExistsFault path worries me. If the name collides with an existing project, the folder step may have touched that project's real folder, and marking it deleted could hurt. I need to check how folder creation behaves for an existing name. Tests should cover both fault paths: MarkAsDeleted is called for the project, the expected fault is still thrown, and a folder-deletion exception is logged and does not replace the fault.